In CommonValidators, the arrays of checksum multipliers used by the PESEL check and the later letter-and-digit number check are named "wages". That is a mistranslation: these are weights, not pay. The name misleads anyone reading or maintaining the checksum code. Please give them a correct name without changing any validation behaviour.

Both validators compute a weighted checksum. The PESEL check multiplies each of the first ten digits by an entry of { 9, 1, 3, 7 }, chosen with (i + 1) % 4. The second validator maps the first three characters through the letters dictionary, converts the remaining ones with Convert.ToInt32, and multiplies each value by the matching entry of { 7, 3, 1, 9, 7, 3, 1, 7, 3 }. Each array is a local called wages. It is probably a literal translation of the Polish "wagi", which is the usual term for checksum weights. An English reader could mistake the arrays for some domain data.

The fix is a rename to weights, applied to the declarations and to every indexing use. It is purely local: the values, the indexing expressions and the modulo logic stay identical. A shared field is not worth it because the two arrays differ. Since the change is cosmetic, the existing validator tests should pass unchanged. Known-valid and known-invalid numbers for both methods should still give the same results.